When the opening check window closes, the tags it drew are meant to be cleared from the model. The riser's floor opening tag is left behind as a stray group with its line still in the drawing. Closing the window should remove that floor tag too, so the model is not cluttered with leftover markers.

The floor opening tag is grouped, and the group type is named "开洞:" plus the opening Guid so the tag can be found again for that opening. The clean-up that runs when the window closes probably looks for tag groups under the "百络孔定位" prefix. The floor tag's name never matches, so its group survives the close. The simplest fix is to name the group type "百络孔定位" plus the Guid, rather than teach the clean-up a second prefix. The Guid suffix is kept, so lookup per opening should still work. Any code that searches for the old "开洞:" name needs a check.

The tests need to match. In the CmdOpeningToDb run, I expect three "added Group " entries instead of four, because the floor tag is now cleared with the window. The wall tags still stay. In the check-opening test, the tags are drawn at idling. So I raise idling before closing the dialog and once more after. Then I assert that the floor tag's model line from (2000, 4400) to (2000, 4600) is gone.